The Excel export code names the path the user picked `excalFile`, a misspelling that sits right next to `excelFile`. The two are easy to confuse. The chosen path should get a name that says what it holds, so readers can tell the input path from the final .xlsx path. Behaviour stays unchanged.

Right now the export reads `excelFibuFileExportControl.ExportFile` into `excalFile`. It then builds `excelFile` from that value's directory and base name with a forced .xlsx extension. The comment gives the example that "C:\Exp\fibu.csv" becomes "C:\Exp\fibu.xlsx". The two names differ by a single letter, and only one of them is the file that actually gets written. I rename the first to `chosenFile` because that matches its role: it is the path as chosen in the export control, before the extension is forced. I don't rename `excelFile`, since later code probably depends on it.

This is a pure rename. The `PathHelper.Combine`, `GetDirectoryName` and `GetFileNameWithoutExtension` calls stay exactly as they are, so the output path does not change. I still need to check that `excalFile` has no uses further down the method. The AbaConnect side gets the same kind of name-only fix: `sollBookingText2` becomes `habenBookingText2`, matching its comment about the credit side. No new test is needed. Existing export tests should still pass, with the .xlsx path still derived from the chosen directory and base name.